The PDF tests each create a unique temporary directory under the system temp path, and nothing removes it when the test finishes. Over repeated runs these "pdftests-…" folders pile up. The tests should clean up their own scratch directory after each test.

PDFTests builds `_root` from Path.GetTempPath() plus "pdftests-" and a new GUID. It passes that as the ContentRootPath of the Env handed to PDFService. Tests probably write rendered HTML, PDFs and DOCX output under it. xUnit creates a fresh test class instance per test, so every test gets its own `_root`, and none of them is ever deleted. I'll have the class implement IDisposable, which xUnit calls after each test, and delete the directory recursively there.

Some tests may never touch the filesystem, so the directory might not exist. I'll guard with Directory.Exists before Directory.Delete(_root, true). I won't use the class fixture for this: the WebApplicationFactory is shared across tests, while `_root` is per instance, so per-test disposal is the right scope. The constructor stays as it is. There is little to test directly; the check is that the temp folders no longer remain after a run.